The FPS readout in the race info display shows "NaN" at the end of every averaging window instead of a number. It should always show a finite frame rate, averaged over the window and scaled by time scale, so players and testers can trust it.

In ComputeFPS, each frame adds Time.timeScale/Time.deltaTime to m_accum and increments m_frames. When m_timeleft reaches zero, the code resets m_timeleft to m_updateInterval and clears m_accum and m_frames. Only after that does it compute m_fps as m_accum / m_frames. On the frame where the window rolls over, that is 0/0, which gives NaN, and _fpsText then shows "FPS: NaN". The doc comment says m_frames is at least 1 at the division, but the order of the code makes that false exactly on the rollover frame.

I will do the division right after the increment and before the window check. Then m_frames is always at least 1, and on the rollover frame m_fps holds the average of the whole finished window. A zero guard would also avoid NaN, but it would hide the window's final average. I also need to correct the doc comment to match the new order.

A test should drive frames across a window boundary. It should check that m_fps stays finite and, on the boundary frame, equals that window's average. It should also check that the first frame after the reset reports that frame's instant rate alone.